The handler that refreshes project type, level, group and category names no longer matches the enum that identifies project attribute kinds. That enum now uses one short English naming scheme, but across the codebase the kinds are still referred to by several older spellings, some English and some Chinese. As a result the solution does not build. Every reference needs to use the current names, so the code compiles again and name syncing and validation keep looking up the same kind of attribute as before.

SyncProjectAttributeNamesHandler takes a dictionary of enabled attributes, keyed first by ProjectAttributeType and then by code. It has four private helpers, one per attribute kind, and each indexes that dictionary with a member such as ProjectAttributeType.ProjectType or ProjectLevel. Other places name the same kinds with different spellings: the submit validator uses 类型, 等级 and 群组, and the usage query uses PROJECT_SELECT_CATEGORY and similar. So the enum and its callers have drifted apart. I'm settling on Type, Level, Group and Category, the names the enum now uses, and updating every call site, rather than adding aliases or keeping several spellings alive.

The change has to be a pure rename. In the sync helpers, each kind must map to its own field. Type goes with TypeCode, Level with LevelCode, Category with CategoryCode, and Group with every element of GroupCodes. Mixing up Type and Category is the easy slip, since both are single-code lookups. The existing behaviour stays as it is. The indexer still throws KeyNotFoundException when no enabled attribute of a kind exists. Projects whose code is unknown keep their current name. A project's group names are refreshed only when all of its group codes are known, and an empty GroupCodes gives empty names. The same renames go into the submit validator, the attribute-usage SQL switch and the project controller's GetProjectAttributesQuery call. In that controller call I also need to check that the member I pick really means "type". The other enum renames that come along, for AuditType, ProjectStatus, OrgType and UserLogType, need the same care so that each switch arm keeps its meaning.

Because the outer dictionary is keyed by the enum, whatever builds attrsDict, probably by grouping attributes on their stored type, must produce the same members. If the enum's numeric values changed, the persisted data needs a look. A test should feed one attribute of each kind and check that each project name field is updated from the matching kind only.